In the interop wrapper classes, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is called `__trackingToken`. The name misleads. It reads like some kind of token, when the value only ties a BeginNativeCall entry to its matching EndNativeCall or HandleDestroyed entry. I'd like that local given a plain name that says what it is, used the same way in every wrapper class, so the tracing code is easier to read when matching begin and end events. Nothing else should change: call order, arguments, keep-alives and error checks all stay as they are.

Every native call in CoreLinearUnit follows the same pattern. The constructor path for CoreRT_LinearUnit_createFromAreaUnit, and the ConvertFrom, ConvertTo, FromMeters and ToMeters methods, each open with InteropTrace.Log.BeginNativeCall. That call takes the native function name and either this.Handle or IntPtr.Zero, and the returned long is stored in a local named `__trackingToken`. After the native call, that same long goes to EndNativeCall together with either the result handle or IntPtr.Zero and the error-info handle. Then come GC.KeepAlive and Interop.CheckError. The long has one job, which is to let the trace pair the two events. The existing doc comment on PrivateDestroyHandle says so directly: the handle is logged before and after destroy "so the trace can pair the events."

The trouble is only the name. "Token" suggests an opaque credential or a cancellation-style object. "Tracking" is vague. A reader of these methods has to find BeginNativeCall to learn that the value is just an identifier for one call. I'll name it `callId`. That matches what it does and reads naturally at both ends: BeginNativeCall hands out an id, and EndNativeCall or HandleDestroyed receives it.

I did think about keeping the double-underscore style that the other locals use, such as `__result`, `__errorInfoHandle` and `__managed__result`, and just calling it `__callId`. Those prefixed names belong to the marshalling itself, though: the native result, its managed wrapper, the error slot. The trace id is bookkeeping and not part of the native signature. A plain name sets it apart and makes the trace lines easy to skim past. The cost of dropping the prefix is that collisions become possible. A method with a parameter named `callId` would no longer compile, because the local would shadow a parameter in the same scope. In this class the parameters are areaUnit, fromUnit, toUnit and value, so there is no clash. Still, I need to check the parameter names in every other wrapper before settling on the name.

The rename is only useful if it is consistent. The same pattern appears in CoreLicense, CoreLicenseInfo and CoreLicenseResult. Their PrivateDestroyHandle overrides pass the id to HandleDestroyed instead of EndNativeCall, and their handle-returning property getters wrap the result with PrivateCreateFromHandle. All of these need the same change, and probably many more wrapper classes do too. If some keep `__trackingToken`, the codebase ends up with two names for one concept, which is worse than where it started. I'll search the whole project for `__trackingToken` afterward to confirm nothing is left.

Behaviour must not move at all. In each method the value passed to BeginNativeCall, the order of the native call and EndNativeCall, and the position of GC.KeepAlive for `this`, and for fromUnit, toUnit or areaUnit where they are passed, all stay exactly as they are. So do the wrap-before-CheckError ordering in the getters and the throwOnFailure:true argument. The existing comments about keeping arguments alive and about the zero instance handle in the constructor remain accurate and need no edits. Only the identifier changes.

A build is the main check, because a missed reference becomes a compile error and a parameter clash shows up the same way. Beyond that, a test worth having would run one traced call such as ConvertFrom with tracing enabled and assert that its begin and end entries carry the same id. It should also do the same for a destroy, pairing the begin entry with the HandleDestroyed entry. That pins down the pairing the name now describes and would catch a future edit that passes the wrong local to the end call.